The shared database helper class that nearly every page, webhook, hub and integration class creates is misspelled: it is called "Funciotn" instead of "Function". Every place that uses it repeats the typo. This makes the code harder to search, invites mistakes when someone types the correct spelling and gets a compile error, and looks sloppy to anyone reading the code. Please give the helper its correct spelling everywhere it is declared and used, including the client chat page's web methods. Nothing about how the helper behaves or what the pages return should change.

Today the client chat page holds an instance field of the misspelled helper type, FunciotnClass, assigned to FunctionClassObj. Each of its static web methods also builds its own local instance under the same variable name, because a static method cannot reach the instance field. Those methods are SaveDataOnDB, GetDisposition, GetBreaks, GetChatLog, GetChatHistory, GetChatHistoryLog and GetChatShortCuts. They then call ExecuteScalar, GetData or StringToInt on that local instance. The variable name is already spelled correctly. Only the type name carries the typo, so every declaration reads oddly, with a misspelled type next to a correct variable.

The fix starts with the class definition itself. It reads its connection string from the DBConnection entry in configuration, and its declaration becomes FunctionClass. I will probably move the source file so its name matches the class. After that, every consumer has to follow in the same change, or the project stops compiling. That means the Facebook, Twitter and WhatsApp webhook pages, the auto-assign page, the twitter, fbClass and whatsapp helper classes, the ChatHub SignalR hub with its static senders, and the Test page. On this chat page it is the one field plus the seven static methods. I am replacing the type name only. Variable names, SQL text, JSON serialization and method calls stay exactly as they are.

I considered leaving an empty subclass or some alias under the old spelling so that stragglers keep building. I am rejecting it, because it would keep the typo alive in the codebase and undercut the point of the change. As far as I can tell, the helper is only consumed inside this project, so a clean rename with nothing left behind is simpler. If something outside the project turns out to depend on the old name, that needs a look before merging, but I do not expect it.

The edge cases are references that the compiler does not check. Markup files, web.config entries, or any code that resolves the type by its string name through reflection would still compile but fail at runtime. I still need to search the whole tree, including non-C# files, for the old spelling. The client-side script probably calls these web methods by method name, which does not change, so the page methods' public signatures and return shapes remain the same. Static web methods and the SignalR hub methods keep their names too.

Beyond those helper classes, webhooks, the auto-assign page, the hub, the Test page and this chat page, nothing else should need to change. If any partial class or designer-generated file declares a member of the helper type, it has to be updated as well. A full-text search for the misspelling should come back empty afterwards.

For verification, the main check is that the project builds cleanly and the old spelling has no remaining occurrences anywhere. A quick behavioral check should then call a couple of the chat page's web methods, such as GetDisposition and GetChatShortCuts, and confirm they return the same JSON as before. A webhook entry point should also still construct the helper and reach the database. Since the class body is untouched apart from its name, these checks mainly show that the rename reached every consumer.